In EltadorView.DownloadAssets, the local variable names say nothing about what they hold. The list that gathers failed IDs is called `list`. Each source grouping is `item`. The failed RPC replacement IDs are `collection`. Anyone reading the method has to trace every use to learn that these all feed the AssetDownloadFailed event. I want descriptive names so the method reads as what it does: collect the IDs that failed from package loads, cache downloads and RPC replacement downloads, then report them once. Behaviour must stay exactly the same.

DownloadAssets takes the ExportedAsset contents of the pathed definitions and groups their IDs by Source. For each group, it loads local assets, or any assets when _assetLibrarySourceState.UseLegacyOfflineAssets is set, through the resolved package loader. It sends every other group through DownloadAssetsToCacheAsync, blocking on a Task.Run. Both branches add their failures to one List<Guid>. If the UseOfflineAssets setting is off, the method also downloads the RPC replacements that apply and adds their failed IDs to the same list. When the list is non-empty, it raises AssetDownloadFailed with the IDs as an array.

The problem is the names and nothing else. `list` hides the fact that it holds only failures. `item` is the grouping, and its Key is the source type. `collection` is the failure half of the tuple that the RPC download returns. I'll rename them to failedAssetIds, sourceGroup and failedRpcIds. The discarded first element of the tuple keeps its discard.

I considered going further. I could split the method into a helper per branch, or replace the blocking Task.Run(...).GetAwaiter().GetResult() calls with proper async. Both would change threading or call shape, and this method sits inside a view that other code calls synchronously. Making it async would spread into the callers. I don't want to mix a behavioural change into a readability pass, so I'll keep the control flow, the cast to Eltador.Assets.AssetSourceType, and the continue in the package branch exactly as they are. The existing comments still describe the code correctly, so they stay.

Renaming sourceGroup touches the lambda passed to Task.Run. The closure captures the foreach variable, and C# gives each iteration its own copy, so the rename doesn't change which group each call sees. I also need to check that none of the new names clash with fields or other locals in this partial class. That probably isn't an issue, but it's worth a compile. The same style of rename is happening in SiteContextVisualizer, PagedQueryResult, XmlProjectSettings and DtoExtensions, so the pass is consistent across the codebase. Those files don't depend on this one.

No new tests are strictly needed because behaviour doesn't change. If there is coverage around this method, it should confirm that failures from the package loader, from the cache download, and from the RPC replacement download all end up in one AssetDownloadFailed event. It should also confirm that no event fires when nothing fails, and that RPC replacements are skipped when UseOfflineAssets is true. The existing tests, if any, should pass unchanged.